When a Teya test fails partway, the forms its Main opened stay open. Those leftovers then confuse the next tests that look for new forms. Closing the save message from a test can also leave the configuration form's loop stuck. Each test should leave no forms behind, whether it passes or fails.

Right now TeyaTests only keeps the client configuration in its constructor and does nothing afterwards. If an assertion throws, the form that Main started, and any message box over it, stays in Application.OpenForms. The next test's WaitForm checks which forms are new against the ones already open, so it can pick up or miss the wrong form. I will make the class IDisposable and have Dispose call a shared FormRunner.CloseForms. That method closes the newest open form first, so a modal dialog ends its own loop, and keeps going until the last runner's Main has returned. Doing this in a teardown is better than adding try/finally to every test, and SerialTerminalTests gets the same Dispose.

The save test now closes the message box with message.Invoke(message.Close) and clicks btnCancel straight after. A modal loop only sees the close on its next message, so that click can be handled inside ShowDialog. The form's own loop would then keep running. A CloseDialog helper on the runner waits until the dialog's handle is gone before going on. The test should show that btnCancel returns "TRUE" and that the refund setting reads back as "0".